The airline screen has several problems. The message count request uses a blocking network call on the UI thread, so the screen freezes while it waits. If the server returns something other than a number, such as a 500 error page, the screen crashes. The username is put into the query string without escaping. The airline name check accepts characters like '!', '#' and ','. When the account has no username, the Medium button stays disabled after the alert. The screen should stay responsive, survive a failed count, and enforce the intended name rules.

Today UpdateMessageCount builds a RestClient URL by joining airlineId and the stored Username into the query string unescaped. It then calls client.Execute, which blocks the UI thread until the reply arrives. It deserializes response.Content straight into an int. A 500 with a text body makes JsonConvert throw, and nothing catches it, so the activity dies. The airline list may already be on screen when that happens. I'll make the method async void, await ExecuteAsync, and wrap the request, parse and TextView update in a try/catch that leaves tvCount untouched on failure. Showing a stale or default count beats crashing. I'll escape the username with System.Uri.EscapeDataString, matching what GetMyAirlines does. airlineId comes from our own data, so I'll leave it alone.

The name regex "^[a-zA-Z0-9 -.]*$" treats " -." as a range from space to dot. That range takes in every character between them, such as '!', '#' and ','. Moving the dash to the end of the class makes it a literal: letters, digits, space, dot and dash only. The empty string still matches, but the separate length check already rejects names under 2 characters. In SaveAirline, the early return for a missing Username skips re-enabling btMed, which leaves the user stuck. I'll set btMed.Enabled = true before returning.

The same blocking pattern exists elsewhere. The registration path calls GetResponse synchronously, so I'll switch it to await GetResponseAsync. Its error branch reads ex.Response without disposing it, so I'll put the response and the reader in using blocks. Tests should pin two things. First, registration keeps the spinner visible and the screen answering while the backend holds the reply, then shows the thank-you dialog once it is released. Second, CreateAirlineActivity with getmsgcount returning 500 does not crash and still lists the airline name.